When a language table file is saved with a UTF-8 byte order mark, the mark stays attached to the first line of the text that gets read. That first entry then no longer matches, so culture lookups can come out wrong. Tables saved with or without a BOM should give the same result.

Right now the reader opens the file, reads all its bytes in one block with a BinaryReader and decodes them with Encoding.UTF8.GetString. The result goes to ReadText, which splits it on CRLF. GetString keeps a leading BOM as the character U+FEFF, so the first line begins with an invisible character. The test that maps a parent culture to zh-TW probably depends on that first line matching. I could switch to a StreamReader, which detects and drops the BOM. But the read-all-bytes pattern is already in place, and trimming '\uFEFF' off the decoded string before ReadText is the smallest change that keeps the rest of the code as it is.

TrimStart takes off every leading U+FEFF, not just one. That is fine here, because a real entry would never start with one. A file without a BOM comes through unchanged. The test for Table2CultureInfoMapsTheParentNameIgnoringCase should add a case where "\uFEFF" is put in front of the zh-TW/en table. In the zh-TW culture it should still resolve to zh-TW, just like the plain table does.